In the DAMEngine code, the variable that holds the serialized operation queue for the cart-unmark step is called `str_MarkedCarts`. The name suggests it holds a list of marked carts, which misleads readers. It should be renamed so it plainly describes the queue XML passed to the interface, making the unmark flow easier to follow and maintain.

In this method, `str_MarkedCarts` is set from `OperQ.Xml` right after the operation that removes the CART_ASSETMARKEDFORLINK relationship for `str_DigitalAssetID` is queued. It is then passed by reference to `OMIObj.Execute`, and any failure comes back in `ErrorXML`. So the string is the queue's XML, not a collection of carts. The name is wrong, and a reader could easily mix it up with the cart-related locals nearby, such as `str_CartID` and `XPathNav_CartToBeDeleted`. This is part of a wider naming cleanup in the engine; sibling variables elsewhere are being renamed the same way, for example to `StrAssetCountRollUpXML` and `strSubSectionXPath`.

I am renaming it to `str_QueueXML` and leaving the logic alone. Because `Execute` takes the argument by `ref`, I have to update both the assignment and the call site together. I should also search the method for any other use of the old name before building. Behaviour does not change, so no new test is needed beyond the existing unmark path still compiling and passing.